When a hero box view is parented directly under the holder (or under the container itself when no holder is set), it ends up offset. It gets the holder's own anchored position applied again inside the holder's space. The view should sit flush at the holder's origin in that case, and keep matching the holder's size.

Today SetSize picks a reference RectTransform: transHeroBoxHolder, or the container's own RectTransform when the holder is null. It then copies that reference's anchoredPosition and sizeDelta onto the view's RectTransform, writing each only when Utilities.Vector2Equal says it differs. Copying the position only makes sense when the view and the reference share a parent. If the view is a child of the reference, the reference's anchoredPosition is relative to its own parent, so applying it to the child offsets the view by that amount a second time.

The fix is to choose the target position by checking whether t.parent equals trans. If so, the target is Vector2.zero; otherwise it stays trans.anchoredPosition. I keep the same change-only write pattern and leave the sizeDelta handling alone. That way the sibling case behaves exactly as before. The doc comment needs updating to describe the child case.

A test should cover three cases: a view parented under the holder lands at zero, a sibling view still copies the holder's position, and the no-holder fallback behaves the same way against the container's own transform.